Reading functions in the file-access add-in break in two ways. When the worksheet has never been saved, a bare file name cannot be resolved, because there is no worksheet folder to put in front of it. The opened file also stays open and locked after the function returns. Bare names should still work in unsaved worksheets, and the function should not leave the file open.

Right now, when filename.Text has no directory part, the function always joins it with Path.GetDirectoryName(context.FileName). For a worksheet that has never been saved, context.FileName is probably empty or null. Path.GetDirectoryName then gives nothing useful, or throws, before the existence check even runs. I will make the resolution depend on context.FileName being non-empty. When it is empty, the bare name is left alone and File.Open resolves it against the process's current directory. That is the only fallback that makes sense without a saved worksheet. Separately, the EndianAwareBinaryReader is created with a plain var and never disposed, so the handle lingers until finalization. I am changing it to a using declaration so the stream closes on every return and on every exception path as well.

The sibling readers and writers resolve bare names the same way, and the readers leak readers and bitmaps in the same way, so they all get the same guard and the readers get the using treatment. I will also look over the remaining file functions for this pattern. A test should cover three things: a bare name with an empty context.FileName does not throw during resolution; a bare name in a saved worksheet still resolves to the worksheet folder; and the file can be deleted or reopened for writing right after the call returns.